The shared account-catalog reader in the accounting service is being extended so that other screens can ask for a differently filtered catalog. The budget code reads that catalog in three places: validating budget lines before saving, computing actual amounts against the budget, and mapping account names when a budget is reopened. All three must keep getting the same catalog they get today. Otherwise a save could be rejected for an unknown account, or names could go missing on reopen, just because another screen needed a new option.

Today the three budget routines call ContabilidadService.LeerCuentas(cnn, trx) and build a case-insensitive lookup keyed on the trimmed account code. The save path uses it as the real integrity check. Every line is checked against it before anything is written, and an unknown or balance-sheet account aborts the whole save. Real uses it to name and classify the actual movements. The reopen mapper groups by code and takes the first entry, so duplicates in a dirty catalog don't break the reopen. All three assume they see the whole catalog as it reads today.

LeerCuentas is gaining a third boolean argument, and the accounting service's signatures are being tidied at the same time. LeerPeriodos' parameter becomes idRazonSocial, so callers elsewhere, such as the policy capture form, need their named arguments updated. I pass false explicitly in all three budget calls rather than rely on any default. That keeps the budget's reading of the catalog visible where it is used, and a later change to a default cannot quietly narrow what validation accepts. I still need to confirm in ContabilidadService that false is the value that keeps today's results. If it isn't, the integrity check would start rejecting valid lines.

Nothing else in these routines changes: trimming, case-insensitive keys and the GroupBy/First deduplication stay as they are. A test should save a budget whose lines cover every kind of results account the catalog holds today and confirm none is rejected. It should also reopen a budget and check that every line still resolves to its account name.